The Comparables conditions refer to KnowStatus by a tangle of member names that mean the same thing. This file uses IS, IS_NOT and MIGHT_BE. Others use True/False, Y/Indifferent, PROVED/UNKNOWN, DONT_KNOW/DENIED, and TRUE/FALSE/UNKNOWN/UNREACHABLE. The project should use one consistent set of yes, no and unknown, so that every condition reports knowledge the same way and the bidding code can compare results reliably.

In this file the void check returns KnowStatus.IS when some suit has all 13 of its cards in the excluded list, and MIGHT_BE otherwise. The three per-suit dictionary builders fill each suit with IS_NOT, IS or MIGHT_BE. The first marks IS_NOT when the list holds the ace, king, queen and jack of the suit. The second marks IS when a suit's count is 13 or 12. The third marks IS only when the count is exactly 13. Several of the sibling condition files spell the same idea with their own names. That probably means the enum and its callers no longer agree. I want one vocabulary: yes, no and unknown, plus firstcase where a caller needs the former UNREACHABLE meaning.

I will map the names one for one: IS to yes, IS_NOT to no, MIGHT_BE to unknown. None of the conditions, the 13/12 thresholds or the honour checks change. I am not adding alias members to the enum, because that would keep the duplication alive. The other files also change how they index StopperSuit and FirstControlSuit, now by (int)suit. So I still need to check BidKnowledge and any remaining users of the old names, which probably all have to move at once. A test should confirm that a full 13-card suit yields yes, a 12-card suit yields yes only in the second-round builder, the four top honours yield no, and anything else yields unknown.